Copying and comparing mapped objects breaks when a property holds null. Cloning an object whose file-data property is empty throws, and comparing two objects throws when a top-level property value is null. Null values should copy as null and compare as equal only to null, so objects with unset properties can be cloned and compared.

In the copy routine, an NGFileData property is read from objectA, cast, and then `.Clone()` is called on it unconditionally. The existing comment even admits that a null value throws there. In CompareProperties, each property value is cast to IComparable and `CompareTo` is called on valueA, so a null valueA throws a NullReferenceException instead of a result. Both cases are ordinary for unset optional properties. I'll guard each at the point of use. When the file data is null I write null to objectB. When valueA is null the properties differ exactly when valueB is not null. If valueA is non-null and valueB is null, CompareTo still decides, which is probably fine for the standard comparables.

I am not reworking the list and dictionary branches. Null items there still throw, so the summary comment needs narrowing to say only list or dictionary items and non-comparable types throw. The copy comment also changes to say null is copied as null. Tests should cover cloning an object with null file data, and comparing null against null (equal) and null against a value (not equal).